The home scene that the test host builds cannot open the formation (deck-building) screen, because its panel manager never loads that screen's panel. Tests need to open the formation screen, move between decks, and edit and save deck members, just as they already do for the card and costume panels.

The host sets up the home scene by adding a PanelManager under "UI Root" and passing a list of prefab paths to Panels. The list covers the character detail, costume change, card info, limit break, power-up, skill-up and card sell panels, but nothing for formation. So when a test runs "open FormationController" and then looks up "UI Root/FormationPanel", the panel is probably not there to find. The simplest fix follows the pattern already in use: append "Prefabs/CharacterList/Formation/FormationPanel" to that same call. I won't write a separate loader or build the panel by hand, because that would stop matching how the other panels are registered.

I still need to check that the prefab path is correct and that the panel's controller can start up under the existing BaseInitializer. The new formation tests should pin down the result. They check which deck is centred, the member icons, skill and power labels, arrow and drag rotation, and tapping characters to edit a deck and saving it.